When an existing entity type is opened in the entity details view, the Plural Name box is always empty, even though the type already has a plural name, such as "Clients" for "Client". The Name box is already filled for saved types. The plural name should show for saved types too, so users can see and edit it, not retype it.

When the view paints, it fills mtxtEntityName from moSDKWrapper.GetEntityName(piItemID) whenever piItemID is greater than zero. mtxtPluralName, however, is set to string.Empty unconditionally, so a saved type never shows its plural. I'll follow the same pattern: when piItemID > 0, take the entity from moSDKWrapper.GetEntityByTypeCode(piItemID) and use its CollectionName; otherwise leave the box empty for a new type. I'm assuming the saved plural name is stored as CollectionName. I should check that GetEntityByTypeCode returns a non-null entity for every ID that reaches here, since a null would throw where the old code simply cleared the box.

Testing needs a way to find the plural box by name. mtxtEntityName already has a Name, but mtxtPluralName has none, so I'll name it "utxtPluralName". The test saves a stack type with the plural "Clients", then loads and paints "sivEntityDetails" for that type. It asserts that the box named utxtPluralName reads "Clients".